The print options dialog's controls have cryptic names like "bcy", "bde", "bdd", "bdg" and "bdi", so tests that look up its tab control and its category, region, status and owner text boxes are hard to read. Those controls should carry descriptive names so the tests and dialog code stay understandable.

The invoice print test finds the options dialog's TabControl by the name "bcy". It reads the category, region, status and owner fields through "bde", "bdd", "bdg" and "bdi", expecting "cat", "reg", "stat" and "own". The names say nothing about what each control is, so the test is hard to read and easy to get wrong. The order-and-financial test uses "bcy" too. I'm giving the options dialog's controls meaningful names: "tabControl", "categoryTextBox", "regionTextBox", "statusTextBox" and "ownerTextBox". The TextViewerForm gets the same kind of cleanup, with ButtonHelp, which is really the close button, becoming ButtonClose.

The designer code that sets each control's Name must change along with the tests. That code probably lives in the options dialog form, which still needs a look. Otherwise Dialogs.Find and Dialogs.Text will fail to find the controls. Every other caller that looks up the old names needs the same check. The tests should keep their expected values unchanged: the tab text "Invoice print" and the four field contents. That way they show that only the names moved and the behaviour did not.